When the attachment menu on a job note is closed without picking anything (for example with Back), the note stays stuck in "Processing..." and cannot recover, even after leaving and returning to the app. Closing the menu without a choice should end the pick cleanly and leave the note usable.

The picker sets IsBusy, builds a TaskCompletionSource<AttachmentSource>, shows the menu through ShowMenuOptionsDialog, and awaits the task. That task only completes when a menu item is tapped, because ShowOptionsMenu wires up just the item-click listener. A popup dismissed by Back or a tap outside never completes the task, so the await hangs and the busy state never clears. I want ShowOptionsMenu to take an optional onDismiss callback, attached to the popup's DismissEvent. The dismiss also fires after an item tap, and that happens after the click, so the picker completes with TrySetResult(None). That way a real choice is not overwritten.

The optional parameter has to be passed through the contract interface and the Android alert helper. It defaults to null, so other callers probably stay as they are. In the picker, the None branch currently falls through to GetAttachment, which throws, so the listener can be notified twice. I'll add a return there. The test should press Back on the menu, go Home and return to the app, and check that "Processing..." is gone. Then a normal photo pick should still work.